In the code that sets and reads the per-practice canReport flag, the connection variable is called `siftCheckCon`. It actually connects to the practice's own "ACS_" + practice database, so the name suggests some other purpose. Anyone reading or changing these two flag methods can be misled about which database the flag lives in. I want the naming in both places to say plainly that this is the practice database connection. The flag handling, logging, error-state handling and SQL must behave exactly as they do now. This is a readability fix only.

Two blocks build a `SqlConnection` the same way. One logs "Setting canReport flag" and the other logs "Getting canReport flag". Each fills `config.BulkLoadConnectionStringsqlserver` with the password and "ACS_" + practice, stores the connection in a local named `siftCheckCon`, and runs a command on it. The setter runs `SQLScripts.SetFlag` with `ExecuteNonQuery`. The getter runs `SQLScripts.GetFlag` with `ExecuteScalar`. Both open the connection inside a try and close it in a finally. The getter's catch also adds the connection object to its log string and sets `IsInError` true and `CanDataLoad` false. The code is correct as far as this task goes. The trouble is the name: nothing here does a "sift check", and the target is always the practice's ACS database.

I'll rename the local to `practiceCon` in both methods and update every use: the `SqlCommand` constructor, `Open`, `Close`, and the concatenation in the GetFlag error log. Nothing else changes. There is an obvious bigger refactor, because the two methods build the connection string the same way and could share a helper or wrap the connection in `using`. That would change structure and how disposal works, so it goes beyond a naming fix and should be a separate piece of work. I'm also leaving the wording of the log messages alone, including "Eror", so anything that searches the logs keeps matching.

One detail matters. The GetFlag catch puts the connection object itself into the format string, not its name. Renaming the variable therefore doesn't change what gets logged; the text comes from the object's `ToString`, not the variable name. Both methods scope the local inside their own block, so there's no clash between them. I still need to search the rest of the file for any other `siftCheckCon`, in other methods or in comments, so the old name doesn't linger in one place and confuse people again.

No test should change behaviour. The build should succeed with no leftover references. The setter should still write the flag with the same SQL string to the same "ACS_" + practice database. The getter should still leave `CanReport` unchanged on a null or empty result. On an exception, the getter should still set `IsInError` and clear `CanDataLoad`. If there are existing tests or a test run against a practice database, the same outcomes before and after the rename are enough.